The match part of the example scene rebuilds pieces that other parts already own. When the arcade part is absent, it builds its own copy of the table, camera, throw points, ball, ten-cup rack and room. It also builds its own list of 15 achievements when the menus haven't done so, and it wires each rooms screen's PlayButton by hand. These copies drift from the parts that own them and make the setup hard to follow. The match part should configure only what is specific to a match. Buttons a screen already contains should be picked up for its fields without per-screen wiring.

Today MatchSetup starts by checking whether the scene has an InputControl. If it doesn't, it calls MatchTable, which rebuilds most of what the comment says the arcade's part (Arcade.cs) provides: the camera pose, InputControl and its points, the ball with its trail, the rack of Cup0..Cup9 with trigger spheres, the cup formations and Environment0. That branch also sets _fControlActivateTimer to 1.25. After that, it sets the AI arc curve only if _AnimationCurveDirY is null, read through reflection. It fills AchievementHandler with 15 entries, ids 0 to 14, if the list is empty. In the challenges and rooms screen setups, it assigns PlayButton through ScreenButton(root, "PlayButton").

Each of these exists because the match part tried to stand alone. The cost is a second copy of the table geometry and of the achievement ids, which can silently differ from the real ones. The PlayButton lines exist only because the placeholder logic in the host file didn't look for an existing child: an unset Button field got a fresh child rather than the screen's own button.

So I'm making the match part assume its neighbours. I'm dropping MatchTable, MatchPoint, MatchRows and the fallback timer. I'm also dropping the achievement fallback, since the comment already says the menus' part sets its own. I'm setting the arc curve unconditionally with a plain Set on the scene's InputControl. That removes the reflection read and the System.Reflection import. The curve is the match's own behaviour, so writing it directly is clearer than guarding on null. I should still check that nothing elsewhere expects to set a different curve first.

For PlayButton, I could keep calling ScreenButton in every screen that has one. Fixing the rule once in Placeholder is better. Placeholder will first look for a child named after the field on the owner's transform. For a GameObject field it returns that child. For a component field it returns the component found on it, if any, through FindOn. Otherwise it falls through to the old behaviour of creating a child. That covers PlayButton on both screens and any similar field later, and the host file's header comment has to describe the new first rule. ScreenButton stays, since other screens probably still use it; that still needs a look before anyone prunes it.

There are edge cases. Transform.Find matches a direct child or a path, not a deep descendant, so this only helps when the button sits directly under the owner's object. If a child has the right name but lacks the requested component, the lookup is skipped and a new child is made as before, rather than returning the wrong object. The scene's InputControl is now indexed without a check, so a scene without the arcade part will fail at that lookup instead of building a substitute. That matches the intent, but it should be stated. I also need to confirm that the screen Setup lambdas create their buttons before placeholders are filled, or the named lookup finds nothing.

A test should pin down several things. On both the challenges and rooms screens, PlayButton should refer to the screen's existing PlayButton child and its Button, not a newly created object. A field with no matching child should still get a new child. A name match without the component should not be returned. After MatchSetup, the InputControl's _AnimationCurveDirY should carry the four keyframes: 0 at 0, 0.3 at 0.5, 0.1 at 0.9 and -0.55 at 1. The AIController should still get its 15 AIData entries.